When GetAlarmsForIncidentData is called with null incidentIds, it throws as soon as the backend returns any alarm. A null filter should mean "no incident restriction," so every returned alarm is kept and paged normally instead of the call crashing.

The method builds a proto filter, adding incident IDs only when they exist. It then maps the wrapper's results to display objects and filters them in memory with incidentIds.Contains(a.IncidentId). It pages after that: Skip((pageNumber - 1) * pageSize) and Take(pageSize). When incidentIds is null, the Where lambda calls Contains on null and throws on the first element. Because of that, null only survives when the result set is empty. The existing comment even says so.

I'll make the predicate short-circuit: incidentIds == null || incidentIds.Contains(...). A null list then passes everything through, which matches the proto filter, since that filter probably gets no IDs either. The other option is to coalesce the list to empty up front, but that would filter everything out, which is wrong. The null-handling comment needs updating too, and the negative-skip note for pageNumber 0 stays. A test should call the method with null, pageSize 5 and page 1, and assert that all three seeded alarms come back in order.